The overview drawing and animation code has a few spots that are hard to read. The green moon marker builds its colour by turning an RGB colour into an ARGB integer and straight back into a colour. The animation increment handler multiplies the user's hour value by a bare literal, 3.6E+10, with no sign that it means ticks per hour. Other parts of the project are being cleaned up the same way. The wanted result is that these lines say plainly what they mean. Drawing and the stored interval must behave exactly as before, so the animation step and the marker colours do not change.

In the overview drawing routine, the third moon circle is coloured with `Color.FromArgb(Color.FromArgb(0, 255, 0).ToArgb())`. That builds an opaque green, converts it to an int, and rebuilds the same opaque green, so the outer call does nothing. The neighbouring circles pass literal ARGB ints such as -65536 and -16711681. This one is simply the odd one out with a wasted round trip. Passing `Color.FromArgb(0, 255, 0)` directly gives the same value, with alpha 255. The same pattern is being removed from the `SetRowColor` calls elsewhere.

In `__main_cmbgmincrement_selectionchanged`, `var__main_interval` is set to 3.6E+10 times the selected value, stored as a string. 3.6E+10 is 60 × 60 × 10,000,000 ticks, which is one hour, and it matches `TimeSpan.TicksPerHour` exactly. Using the named constant makes the unit clear. It also lines up with the confirmation dialog in another file, which now turns the interval back into hours by dividing by `TimeSpan.TicksPerDay` and multiplying by 24. One detail to watch is that `TicksPerHour` is a long. Multiplying it by the double from `ParseOrZero` gives a double, as before, so `ToString(cul)` formats a double either way. For whole or fractional hour values the product is the same. Very large tick counts could in principle format differently, so that is worth a check.

A test should pick an increment of 1 hour and probably a fractional one, then check that the interval string is unchanged from the old formula and still round-trips to the right hour count in the confirm dialog. It should also check that the third circle's colour has ARGB value 0xFF00FF00. Other files may hold similar 8.64E+11 or 3.6E+10 literals and still need a look.